The file client leaves broken output in several places. Result XML files declare UTF-8 but are written as UTF-16, so any reader that trusts the declaration fails or misreads them. When a native file replaces an older, larger thumbnail, the leftover trailing bytes corrupt the JPEG. Updating a native file in place sets a "version" property on the business item instead of keeping the generation. And when the SOAP-fault response file cannot be written, the action still reports success. All four should behave correctly: consistent encoding, clean thumbnails, no stray property, and a clear failure when no response is written.

In FileClient.Execute, the login-failure branch builds a SOAP fault and hands it to Session.WriteResponseFile, then logs that the action is done. WriteResponseFile currently catches every error and returns nothing, so a failed write is invisible and the caller has no response file to read. I am changing WriteResponseFile to return false when the write fails. In this branch I will throw an ApplicationException naming the action, so the existing error handling in Execute takes over instead of falling through to the "done" log. The SOAP client's call site needs the same check, and its catch blocks should add a fault when innovatorResult is null, not only when it is a non-error result.

In UploadFile, the in-place update calls setProperty("version", "0") so that the update does not create a new generation. That writes a real property onto the item instead of setting the item attribute that controls versioning. The fix is setAttribute("version", "0"), with the comment updated to say "attribute". A test should read the CAD item back after the update and assert that its "version" property is empty. It should also check, as it already does, that native_file now points to a new file with the expected content.

For the thumbnail, ThumbFileInfo.OpenWrite does not truncate, and the current comment admits that an older, larger file keeps its tail after the new JPEG. ThumbFileInfo.Create truncates, which is the direct fix; deleting the file first would add another failure point for no gain. The Image returned by GetThumbNail is never disposed today, so I will wrap it in a using block too. That generation fails on Linux, and the test already expects "Thumbnail generation failed" in the log, so this path is probably only exercised on Windows.

The result writer passes Encoding.Unicode to XmlTextWriter, while WriteRaw emits a declaration that says UTF-8. Changing the encoding to UTF-8 is better than changing the declaration, because UTF-8 is what consumers expect and the raw declaration stays as it is. Encoding.UTF8 adds a BOM, which standard XML parsers accept. The test helper that reads ResultXml currently forces Encoding.Unicode. It should instead load the file with XmlDocument, so the test checks that the file parses as the encoding it declares.